The zone that shows field headers no longer builds against the reworked grid controls, where the restrictions enum has a new name and a second `CheckState` type is in scope. It should build again. Filter drop-downs must still be hidden and blocked when the grid forbids editing unfiltered fields.

Two places in this zone test the "don't edit unfiltered fields" restriction. One is where the item options get `ItemOptions.DropDown` when `HasFilteringSupport` is true. The other is the early return in `DropDown(int Col)`. Both write `Restrictions & Restrictions.DontEditUnfilteredFields`. That only worked while the property and its enum type shared the name `Restrictions`. Now `CustomGrid` and `CustomZone` use `ZoneRestrictions`, so `Restrictions.` binds to the property value and the static member lookup fails. The fix is to name the enum type in both checks and keep the `== 0` and `!= 0` logic exactly as it is.

`CheckState` now probably comes from both `FastReport.Olap.Types` and the WinForms namespaces, so it is ambiguous. I add a using alias to the Olap one rather than fully qualifying every use. The rest of the file likely has more such uses that still need a look.

A test should pin down two cases. With `DontEditUnfilteredFields` set, no DropDown option is offered and `DropDown` does nothing. Without it, a filtering-capable zone offers the drop-down.